Several test classes each build the same bare rabbit body by hand: a box tagged Rabbit with a Rigidbody. The full rabbit builder in Level constructs its body a slightly different way. There should be one shared way to make a rabbit body, so the variants cannot drift apart.

Level.Rabbit makes its body with Make plus a manually added BoxCollider and Rigidbody. PuzzleTests has a private static Body helper that calls Level.Box("Rabbit", p, false, "Rabbit") and adds a Rigidbody. EnemyTests' Bunny and StageFlowTests' Goal repeat that same Box-plus-Rigidbody pair inline. There are four copies of the setup, and the one in Level differs from the others. The difference is Box versus Make with a hand-added collider, and it probably matters little, but that still needs a check.

I'll move the PuzzleTests helper into Level as a public static method and have Level.Rabbit build its body through it. The body will then come from Box, which presumably sets a non-trigger BoxCollider and the tag. I should confirm Box does nothing Make didn't, such as scaling, that would disturb the model or probe children or Move. After that I delete the PuzzleTests copy, point its callers at Level.Body, and have Bunny and Goal call it too. The existing rabbit tests in these suites should keep passing unchanged, and that is the real check.